The auto-fix option that removes unused views has to tell which views are actually in use. A sheet counts as in use. So does a plan placed on a sheet through a viewport, and so does a schedule placed on a sheet. None of these should ever be deleted. Only views that appear nowhere should go. Deleting sheets or placed views from a user's project would be destructive and hard to notice.

The unused-view cleanup in AutoFixService runs through ApplyAutoFixesAsync with fixUnusedViews set. There are two ways a view can be "used". A regular view is used through a Viewport whose ViewId points at it. A schedule is used through a ScheduleSheetInstance whose ScheduleId points at it. The sheet itself is a view too, a ViewSheet of type DrawingSheet, and must never count as unused just because nothing places it. If the service checks only viewports, it probably treats schedules as orphans. If it does not exclude sheets, it may delete the sheets themselves. I still need to look at how the service builds its set of used view ids and confirm it covers both placement kinds and skips sheets.

Next to the existing duplicate test, I'm adding a test that pins this down in one small document. It has a sheet "A101", a plan placed on it by a viewport, a schedule placed by a schedule instance, and a second plan that is placed nowhere. I call the service with an empty issue list and only fixUnusedViews turned on, so no other fix can explain what gets deleted. The test asserts that the sheet, the placed plan and the schedule survive and that only the loose plan is gone. The System.Collections.Generic import is needed for the empty List of ModelIssue.